Generating the Zillow-style XML for a listing crashes with a null reference when the listing has no Property attached. The attic and basement checks assume a Property is present. Such listings should still produce XML and simply leave out the Attic and Basement elements.

When this method builds the XML elements, nearly every check guards against `l.Property` being null before reaching into it. Examples are the ArchitectureStyle check, which also tests `Building` and `BuildingDesignStyle`, and the cooling check, which walks down to `Utility.CoolingType`. The two room checks are different. They call `l.Property.HasRoom("AtticFinished")` and `l.Property.HasRoom("Basement")` directly. A listing without a Property therefore throws and the export for it fails, even though the rest of the method handles that case.

I'll make these two checks match the neighbouring ones by putting `l.Property != null &&` in front of each `HasRoom` call. Short-circuiting means `HasRoom` never runs on a null Property. I'm not changing `HasRoom` itself, because the other checks already follow this inline pattern. A test should build a listing with a null Property and confirm that the output has neither an Attic nor a Basement element and that nothing throws. It should also confirm that a Property with those rooms still produces "Yes" for both.